The object-type cascade in the GIIF subject editor (three linked combos for PrzedmiotTypA, B and C) misbehaves once a second record is loaded. Reopening or switching records can silently overwrite the saved type values of the record being shown, the handlers seem to run several times per selection, and saving can crash when the type combo has no selection. A third-level row can also stay visible after switching the top level to a value with no children. Loading a record must show its saved types unchanged, and edits must update each level exactly once.

Today the loading code fills the top combo cb from the Notarialny dictionary, works out which level the saved leaf in PrzedmiotTyp belongs to, preselects cb, cbb and cbc, and only then subscribes SelectedIndexChanged handlers on all three. The comment there explains the ordering: subscribing last keeps the initial selections from writing back into PrzedmiotTypA, B or C. That holds only the first time. The combos are probably the same control instances on every load, so when a second record is loaded the handlers from the first load are still attached. The preselection then fires them and overwrites the new record's saved values, and a fresh set of handlers is attached on top, so every later user change runs the handlers once per load.

I considered unsubscribing before loading and subscribing again afterwards, but the handlers are anonymous lambdas and there is no reference to remove them by. Keeping named delegate fields would work, yet it is more churn than needed. Instead I am adding a loading flag that is set before cb.Values is assigned and cleared after the preselection, and every handler returns at once while it is set. A second flag records that the handlers are already attached, so they are subscribed only on the first load. Because the lambdas read this._przedmiot at run time rather than capturing the record, a single set of handlers serves whichever record is current. I will also reword the comment so it describes the flag instead of the ordering.

Two further faults turn up in the same area. Where the value is written back from idSlPrzedmiotTypLCI, SelectedValue is cast with as to ValueDesc<int>, and the code reads p.Value without checking for null. An empty selection or an entry of a different type therefore throws, so I am adding a null check before the comparison with -2. In the cb handler, picking a top-level value that has no children hides the B row but leaves the C row as it was. A C row still showing from an earlier choice then belongs to a branch that no longer applies, so that else branch should hide idSlPrzedmiotTypCLCI as well.

Edge cases: the flag has to be cleared on every path through the preselection, including a saved leaf that matches nothing in the tree. The search branches seem to end normally rather than return early, but that still needs a look. If the cbb handler refills cbc while the user is editing, the flag is false and the cbc handler runs as intended. A load that throws halfway would leave the flag set and mute the handlers, which is acceptable for now but worth keeping in mind.

A test should load one record, then a second with different A, B and C values, and check that both keep their saved values, and that one later user change in cbb sets PrzedmiotTypB exactly once. It should also check that saving with no type selected does not throw, and that choosing a childless top-level value hides both the B and the C rows.